The read method in the decoder computes the size of one element of the caller's buffer twice: once for the bounds check and again inside the read loop. I want it worked out once and shared by both. That removes the duplicate reflection call and keeps the validation and the copy arithmetic consistent with each other.

Right now the argument check multiplies data.LongLength by Marshal.SizeOf(data.GetType().GetElementType()) to get the buffer's byte capacity, and throws ArgumentException if offset plus length exceeds it. Further down, in the pinned-buffer read loop, the same expression is evaluated again into a local, elementSize. That local turns a byte offset into an element index for UnsafeAddrOfPinnedArrayElement. Both places need the same number, and computing it twice risks them drifting apart if one is edited later.

I hoist elementSize to just before the bounds check and use it in the comparison. I drop the inner declaration, because a second local of the same name in a nested scope would not compile in C#. The check keeps its long cast, so overflow handling is unchanged. The loop's behaviour is the same, since elementSize holds the same value. A test should confirm that an offset plus length just past the byte capacity still throws, and that reads from non-byte arrays land at the same positions.